In McpPromptProjection, the local variable that holds the final prompt text is named `text2`. The name says nothing about what it holds and suggests an earlier `text` that does not exist. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method builds its prompt text in one of two ways. When `sections` is a single user-role section, it takes that section's `Body` directly. Otherwise it builds a labelled preamble that names the prompt and server. The result goes into a local called `text2`, which is later passed to the `PreparedPrompt` constructor along with `attachments` and `provenance`. The trailing "2" is unclear, and readers may look for a sibling variable that isn't there. I'm renaming it to `promptText`, which states what it is: the text of the prepared prompt.

This is a pure rename inside one method, so only the declaration and its single use in the return statement change. The conditional, the string contents and the provenance construction stay the same. The name needs a quick check against other locals in the method so it doesn't shadow or collide with anything. No new test is needed, since behaviour is unchanged and the existing tests should still pass.